The general-progress message and its progress ids are named differently in each UI module, for example EMessageIdType_Progress_General, GENERAL_PROGRESS and eGeneralProgressUpdate. This one message should have a single consistent name, with one shared set of ids for start, progress and end. That way every producer and consumer of progress agrees, and the code reads the same everywhere.

Here, ThreadProc posts GeneralProgress with EGeneralProgressId.Begin before its loop. It posts Value with a percent after each head, clamped to 0 through 100, and it posts End from finally. Other modules switch on different members for the same concept: Main_Should_Clear and Main_Should_Update, SaveParamData_BEGIN, the PAGE ids and END, and eCalculateInkQuantity_Start. I am collapsing the progress ids into shared Start, Progress, End, Sub_Start and Sub_Progress values. So this producer has to post Start and Progress instead of Begin and Value, and the summary comment needs to match. End keeps its name. Renaming on the consumer side alone would leave this file naming enum members that are probably being renamed or dropped, and it would not compile.

Nothing about behaviour changes here. The percent is still clamped, End still comes from finally, and the loop still breaks when IsThreadRunning goes false. A test should check the message order: one Start, then one Progress per head with values within 0 to 100, then End even after a failure. It should also check that a consumer such as GeneralProgressControl resets on Start and updates on Progress. Any other posters of the old ids still need a look.